The crew-events test adds Dee and Eve by creating bare player objects and splicing them into the round's player list. The game never sees them join or leave the way real mid-lobby players do. The test should bring them in and out through the lobby's own join and leave path, so it exercises real late joiners.

Right now the test builds two PlayerControllerB objects by hand. It sets their usernames, client ids and isPlayerControlled, then after Lobby.Land() it swaps round.allPlayerScripts for the old crew plus the two extras. The finally block puts the old array back and destroys the objects. That skips everything a real join does: no stats slot in gameStats.allPlayerStats, no SendNewPlayerValuesClientRpc, no client disconnect on the way out, and radar targets are never cleaned up. The helper Lobby.Join now resizes the players and stats arrays, seats the player and sends new player values. Lobby.Leave removes the client, calls OnClientDisconnect, drops the seat and stats entry and the radar target, then destroys the body. The run-and-net tests use the same pair, so the crew test should too.

One ordering question: the players now join before Lobby.Land(), not after it reassigns allPlayerScripts. I probably need to check that landing keeps the joined seats. The local crew snapshot is no longer needed. The finally block should call Leave for each extra player before Back(). The test should still show that Dee and Eve count as inside the factory for the bets.